Mobs decide whether a target is close enough to strike using a single inspector value, MeleeReach, which defaults to 1.5 for every mob. That ignores the attack range each mob's description already defines. Strike distance should follow each mob's own described attack range, so that configured ranges actually take effect.

Today the MobBrain<T> base class exposes a public float MeleeReach with a default of 1.5. This value is set per prefab in the inspector, next to RunSpeed and AttackCooldown. Meanwhile each mob's description carries its own attack range, and the two can drift apart. A mob then strikes from a distance that has nothing to do with what its description says. The base class already asks subclasses for behaviour-specific numbers through abstract properties like AttackingAgression. So I'll turn MeleeReach into a protected abstract property in the same way, rather than keep a field and copy the value into it at init.

Each concrete brain then has to supply it. AI returns its attackRange. BetterAI returns VisionProperties.visionRange, because its Init probably stores the description's attack range there; that deserves a comment and a check. Any inspector-serialized MeleeReach values on prefabs become dead data. Callers inside the base class that read MeleeReach keep working unchanged. A test should pin down that a mob strikes only within its description's attack range, and that this holds for both brain types.